Across the codebase, calls like ByteMapper.BytesToStruct, string-table lookups and byte or integer assignments are wrapped in explicit casts to the type they already produce or that converts implicitly. These redundant casts add noise and hide the real conversions. They should be dropped, with behaviour left unchanged.

In the WiFi devices configuration path, the result of ByteMapper.BytesToStruct<DA_CALL_STANDARD_INTERFACE>(wifiDevicesConfigurationBuffer, 0) is cast to DA_CALL_STANDARD_INTERFACE. That cast does nothing. The generic parameter already fixes the return type, since the peak-shift code assigns a BytesToStruct<DA_CALL_PEAK_SHIFT_CONFIGURATION> result to that struct type with no cast. So I remove the cast and keep the call, the buffer, the offset 0, and the later reads of cbRes1 and cbRes2 as they are. The same pattern shows up in the thermal tables code, the SMBIOS string indexing, the peak-shift thresholds and the Simulation.Bios byte helpers, so I clean those in the same pass.

I keep the casts that do real work. These are (ErrorEnum) on cbRes1, (int)configOffset, and the UInt16 casts after shifts, because int arithmetic there would not assign back implicitly. A test should check that ifaceBuffer parses the same fields from a known buffer. It should also check that Error still maps from cbRes1 exactly as it did before.